The boolean bitfield properties on our wrapper types report the opposite of what the game holds in memory. For the Chaos event listener's collision, breaking and trailing listening flags, and for similar bitfield bools elsewhere in the P3R types (camera component, behaviour-tree decorator, instanced mesh density scaling, and others), a flag the engine treats as on reads as false, and writing true stores the engine's "off". Mods that read or toggle these flags get the inverse of what they asked for. Each flag should read true exactly when the engine considers it enabled, and writes should match.

Right now the three listening flags, bIsCollisionEventListeningEnabled, bIsBreakingEventListeningEnabled and bIsTrailingEventListeningEnabled, read one shared byte at their field offset. Each masks its own bit (0b1, 0b10, 0b100) and compares the result with zero using ==, so the getter returns true when the bit is clear. The doc comment above them says the same thing, "true when the bit is clear". In a packed bool bitfield a set bit means true, so every one of these getters is inverted.

The setter is less obviously wrong, and it's worth tracing. It XORs the flag's bit into the byte only when the getter's current answer differs from the requested value. So the setter is correct relative to the getter: after a set, the getter reports the value that was asked for. Because the getter is inverted, the stored bit is inverted too. Asking for true when the bit is set makes the getter say false, which differs, so the bit flips to clear, and the engine then sees false. Reads and writes agree with each other and both disagree with the engine, which is why this could slip through a simple "set it, read it back" check.

That means the fix belongs only in the getter. Changing == 0 to != 0 makes the read follow the real bit. The setter's XOR-on-difference logic then does the right thing without any change: it flips the bit exactly when the real state differs from the request, leaves it alone when they match, and never touches the neighbouring bits. I could rewrite the setter as an explicit set-or-clear with an OR and an AND of the inverted mask. That would be more direct, but it would change the setters across many files for no behavioural gain, and the XOR form is already correct once the getter is fixed. I'll keep the doc comment and update it to say the getter reports true when the bit is set. The rest of the comment, about setting the same value twice and the other flags staying untouched, still holds.

The same inversion appears in the other wrapper types with this pattern, so they need the same one-operator fix and comment correction. That covers the camera component's four flags, the behaviour-tree decorator's three, bEnableDensityScaling, and the flags using the ternary form in the other P3R type (bAutoDestroy, bLooping and the rest). It's probably worth a search for other bitfield getters comparing a mask with == 0 so none are missed. Callers that compensated by negating the result would now double-invert, and that needs a look too.

A test should set up a byte where one flag's bit is set and the others are mixed, then check that only that getter returns true. It should also check that setting true sets the bit and setting false clears it, and that setting the current value twice leaves the byte identical. Finally it should check that toggling one flag never changes the other two bits.